The map control's zoom level is read and written through an explicit cast of the GreatMaps field to GMapControl in both directions of the viewport sync. I want these zoom accesses to use the field's own type directly, so the sync code is simpler and doesn't depend on a runtime cast.

Right now the viewport sync copies the zoom level with an explicit cast. In one direction, when the map changes from user input, it sets Viewport.Zoom from ((GMapControl)this.GreatMaps).Zoom. In the other direction, when the viewport drives the map, it writes ((GMapControl)this.GreatMaps).Zoom while m_bInternalChanges is set. Latitude and Longitude are already read straight off GreatMaps. So the cast on Zoom is probably there because the field's declared type either doesn't expose Zoom or hides it, and other files in this change presumably adjust that type so it offers Zoom itself.

I'll access GreatMaps.Zoom directly in both places. I won't keep the casts, because that leaves a hard runtime dependency on the concrete GMapControl type. I still need to check what GreatMaps.Zoom resolves to after the type change. If the type's Zoom is a `new` member that does not forward to GMapControl.Zoom, the map would stop actually zooming, and the m_bInternalChanges guard would not see the event it is meant to suppress. A test should do two things. First, set Viewport.Zoom and assert that the map's zoom follows without the value bouncing back. Second, change zoom through user input and assert that Viewport.Zoom updates.